The GeisWeb plugin handles a lot as if it held one Rps. When a lot with several Rps is sent, only the first one is signed and forwarded to GeisWeb, and the others are quietly dropped. The lot query also reports only the first NFS-e even when GeisWeb returns more than one. The service type for each Rps is worked out from the first Rps's data. Sending over https with no certificate breaks on a null certificate instead of making the call. We need multi-Rps lots to work from start to finish, with each Rps handled on its own.

Right now the send method parses the envelope, calls GetElementsByTagName("Rps", "*"), and takes only rpsNodes[0].OuterXml. It builds a document from that, signs it with AssinadorXml.AssinaTagRps when a certificate exists, and puts that single Rps inside the EnviaLoteRps wrapper. Any second or third Rps in the lot never leaves the machine. The consult path has the same problem in reverse. It reads nodeNumeroNfse, nodeCodigoVerificacao, nodeDataEmissao and nodeNumeroDps, but it only ever builds one CompNfse from index 0, so a lot of two NFS-e comes back looking like a lot of one.

To send, I'll loop over every Rps node. Each one becomes its own document and gets signed on its own, because the signature belongs to the Rps tag. After that I append its OuterXml to xml, which I start as an empty string before the loop. The wrapper already puts the whole xml string inside EnviaLoteRps, so nothing in the wrapper needs to change. I could sign the entire parsed document once, but AssinaTagRps takes a document and, going by its name, probably signs a single Rps tag. Reusing it per Rps keeps to how it is already called and avoids depending on how it behaves with several Rps tags. The certificate log lines will now print once for each Rps, and I'm fine with that.

To consult, I'll open the ConsultarLoteRpsResposta/ListaNfse header once, add one CompNfse per index of nodeNumeroNfse, and then close the header. dataEmissao has to be computed inside the loop for each entry. The per-index lookups assume GeisWeb returns the four node lists in matching order and at equal lengths. If any list is shorter than nodeNumeroNfse, the loop would throw inside the existing try/catch. That matches what happens today when index 0 is missing, so I'm not adding a new kind of failure.

In the conversion code, DefinirTipoLancamento always reads ListaRps[0], even though the loop calling it is indexed by i. I'll add an index parameter with a default of 0 so that any caller other than the loop keeps its current behaviour, and the loop will pass i. The prestador municipality comes from ComplementoLote, not from the Rps, so it stays as it is.

Separately, all four web-service calls add the certificate to ClientCertificates whenever the url starts with "https". Each of those checks also needs certificado != null, and that includes the second add after CancelaNfse. Without it, a null certificate stops the send before GeisWeb is ever called. Signing is already skipped when there is no certificate, so the call should still go out and the server can answer. I'll also fix the log line after the response file is saved. Right now it prints the StreamWriter object rather than a path, so I'll have it use CaminhoLote(nomeXml).

For tests, I'll build a lot number 2 from the sample with QuantidadeRps set to 2 and a copied Rps renumbered 102. The test should check that the stored lot file contains NumeroRps 102, which proves the second Rps reached the server. Consulting lot 2 should then return a second CompNfse after the first one. I'll also add a test that calls BeltaroEnviarLoteRpsSincrono with a null certificate against an https address where nothing is listening. It should throw a WebException, which shows the request actually went out and did not fail on the null certificate.